When a newly created CC account object is saved once and then saved again, the second save tries to insert the row a second time instead of updating it. Repeated saves on one object should insert once and then update, without needing a fresh object.

The save method picks between DoInsert and DoUpdate only by looking at _isNullInstance, which is set by whichever constructor built the object. DoInsert builds a new data row, fills it with CopyTo, adds it to a data table and hands the table to CCAccountDB.Instance.Save, but it changes no state on the object. So _isNullInstance stays true after a successful insert, and every later save of the same object inserts again. The fix is for DoInsert, once the save returns, to keep the new row as _valueCache and clear _isNullInstance. Then the object behaves as if it had been loaded from an existing row, and DoUpdate has a cached row to work from.

I don't want to switch the choice to checking whether ID is set, because the comment says the decision deliberately does not depend on ID. I'll reword that comment to also mention the "already inserted" condition. The state has to change only after Save returns. If Save throws, the object should stay a null instance so that a retry still inserts. I still need to check whether DoUpdate expects _valueCache to be a row that has not been detached from its table. A test should save a new instance twice and confirm that the second save updates the same row rather than adding a duplicate.